Crafting a scroll at the smithy has no test coverage. A scroll is production 6, and the item it makes has type 6 and detail 3. When that production is crafted, the town should play the scroll crafting effect rather than the ordinary item one, and the crafted scroll should arrive in the inventory. We want that path checked so a regression in the effect choice or in applying the reply gets caught.

The existing town tests cover tapping the smithy and crafting its first production. That test checks the industry requirement, that MakeItemBtn sends productionTown, and that the reply's items and gold get applied. None of them pick a scroll production, so nothing shows which crafting popup is opened for a scroll. It also goes unchecked whether the item from the reply lands in the inventory on that path. The effect is probably chosen from the item's type and detail, so a scroll can silently fall back to the generic item effect without any test failing.

I'll add one test in the same style as the others. It serves a town list containing a level-1 smithy (facility 6) in slot 1, plus a productionTown reply that returns design 1210 and gold. Then it enters the town, taps the facility, and picks grid entry 6. It asserts that the info panel name reads "Scroll" and clicks MakeItemBtn. Because the reply and popup arrive asynchronously, I step the engine up to 60 times until PopupManager reports FX_Scroll_Crafting, and then assert that it exists. After running a few seconds to let the effect finish, the test pins down that the inventory holds one of 1210 and that EngineLoop recorded no errors. No production code changes.